Adding an autopilot entry by VAS id without giving a slot picks its key from the table's current count. Once a slot has been removed, that key may already be taken, so the add fails even though free slots remain. New entries should go into the lowest free slot.

Right now Add(id_VAS) calls Add(ht.Count, id_VAS) and returns ht.Count on success. That is only right when keys 0 through Count-1 are all present. If slot 1 of three is freed, Count drops to 2, the two-argument Add is asked for key 2, and it probably refuses because key 2 exists. A caller then gets -1 with a hole sitting unused. I will scan i from 0 up to APcapacity, skip keys ht already has, and on the first successful Add return i + 1. That keeps the old "slot plus one" return, which equals the new count when the table fills in order, so existing callers should see no difference there. If nothing is free, it still returns -1.

The Lite copy of this class has the same method and gets the same fix. A test should check these cases: adding to an empty table returns 1; after removing a middle entry, the next add reuses that slot and returns its index plus one; adding to a full table returns -1.